When a stage is cleared in a scene that has no AdManager, the clear sequence throws on the ad calls. Start already skips the banners when AdManager is missing. The clear sequence should behave the same way across the stage managers, so the clear screen still appears without ads.

In Start, BannerShow is wrapped in a check that Singleton<AdManager>.Instance is not null. ClearAnime has no such check. After the StageSave message and the 0.3-second wait, it calls BannerHide("上段バナー") and RectangleShow directly on the instance. With no AdManager in the scene, that dereference throws before ui.RectangleDisp() runs. The coroutine then stops and the clear screen never appears. The same pattern is probably repeated in every GM_St* class, so each of them needs the same fix.

I'll wrap the two ad calls in the same null check that Start uses and leave ui.RectangleDisp() outside it, so the clear UI shows either way. The Start comment that points out the missing check in ClearAnime becomes wrong, so I'll reword it to say the two now match. A test should clear a stage with no AdManager present and confirm that RectangleDisp is still reached.